The Firebase login/sync and leaderboard code is cluttered with casts and conversions that do nothing: values that are already objects get cast to object before calling ToString, an enum comparison casts both sides to int, and elsewhere strings are cast to string or passed through Convert.ToString. This noise makes the sync and ranking logic harder to read and review. The code should read plainly while behaving exactly as it does now.

In the sign-in flow, the code compares the stored unique id with `((object)snapShot.Result.Value).ToString()` and later passes the same expression to `DeviceUniqueIdentifier.LoadIdFromFirebase`. Since `Value` on a snapshot is probably typed as object already, the cast adds nothing and calling `ToString()` directly resolves to the same virtual call. In the leaderboard callback, `(int)typeLeader == (int)TypeLeader.MyRank` sits right above a branch that compares `typeLeader == TypeLeader.Top` without casts, so comparing the enum values directly is both equivalent and consistent with its neighbour. The same tidy-up belongs in the other places I am touching: `LeaderManager` casts `UserId` to string when comparing it to `uniqueId`, and the entry parser wraps `items[5]` and `items[7]` in `Convert.ToString`.

This is purely behaviour-preserving, so I am not restructuring anything or adding null guards. A null `Value` would still throw on `ToString()`, exactly as it does today; that is unchanged and out of scope. The one spot needing care is the parser: dropping `Convert.ToString` is equivalent only if `items` is a string array, because the string overload returns its argument as is, whereas the object overload would turn null into an empty string. I still need to confirm the element type. A check should confirm the project builds, that a returning account with a matching stored id still gets the sync choice, and that My Rank scrolling still triggers as before.